In the character select screen, the first weapon card and the first pet card never update their selected highlight. If weapon 0 or pet 0 is equipped, its card doesn't appear selected. If you switch away from it, it can stay highlighted. Every card, including the first, should reflect the current equipment.

Both `SelectWeapon` and `SelectPet` walk their tab's `contentList` and call `ToggleSelected(i == equipped...)` on each card. Both loops start at index 1, so card 0 is never touched. The doc comments even say so. As a result, equipping weapon or pet 0 leaves its card unhighlighted. When another item was previously at index 0 and selected, its highlight is never cleared either. The comparison already handles index 0 correctly, so the only defect is the starting bound. I start both loops at 0 and drop the comments, which would otherwise be false.

In `SelectPet` the `equippedPet == -1` branch uses `btnNoPet` and is left as is. Whether `btnNoPet` gets unselected when a real pet is chosen still needs a look elsewhere. A test should equip weapon 0 and pet 0 and check that card 0 is selected and the others are not. It should then equip index 1 and check that card 0 is deselected.